The ItemsSource dependency property on DataSourceLocalDataProvider repeats the hard-coded "ItemsSource" string in its registration and in its change notification. Those copies can drift from what listeners compare against. Use one shared name so consumers can match on it.

Right now the ItemsSource dependency property is registered with the literal "ItemsSource". The PropertyChangedCallback then forwards the change through OnPropertyChanged with the same literal typed again. Anything reacting to the notification, probably code in DataSourceLocalDataProvider or code that listens to it, also has to match that literal. A typo or a rename in any one of those places would go unnoticed until runtime. I want every one of them to refer to a single ItemsSourcePropertyName constant.

I am choosing a shared constant instead of nameof because other code can reference the constant when it compares names. The constant has to be declared in this class. I also still need to check other spots where "ItemsSource" is compared, such as an OnPropertyChanged switch, and switch them to the constant. Behavior should not change as long as the constant's value is exactly "ItemsSource". A test should set ItemsSource and check that the notification carries that name and that the data source still reacts to the change.